The device capabilities from a service search use opaque field names. SupportedMask actually holds the device handle, and Feature7 means A2DP, which the A2DP pairing code reads. Call sites and comments are hard to follow and easy to misuse. Give these fields names that say what they hold, with no change in behaviour.

In A2DP_SvcSearch_Event the code checks caps.Feature7 to decide whether the device offers A2DP. If it does not, pairing is reported as failed and both flags are dropped. If it does, it sets searchDone and calls GapService.BondDevice with caps.SupportedMask. The names hide the meaning. The SDP search stores the device handle in SupportedMask, and it sets Feature7 for service class 0x110A. So a reader must already know the mapping to see that bonding gets the right handle. I rename the fields on DeviceCapabilities in place rather than adding accessors beside the old fields. That way there is a single name to use. Feature1, 2, 7 and 10 become HandsFree, Headset, A2dp and Pbap, and SupportedMask becomes DeviceHandle. Feature3 through 6, 8 and 9 are left unchanged.

Because these are fields, the build catches every use that is missed. The SDP search, the HFRE pairing and search handlers, the A2DP handler and the comments that name the old fields all need updating. Nothing about control flow changes. The existing service-search test should assert the new names: DeviceHandle equals the searched handle, HandsFree, A2dp and Pbap are true, and Headset is false.